The debugger's memory readouts report the game's memory far too small, probably around a thousandth of the real amount, so the KB and MB labels show tiny or zero figures. They should show the real memory use in both KB and MB, so the debugger can be trusted for memory checks.

When the debugger builds its status snapshot, it fills MemUsed from m_memoryKB, a value already in kilobytes. The memory labels probably treat MemUsed as a byte count and divide it into KB and MB themselves. A game using about a megabyte therefore comes out as roughly one KB, and the MB figure rounds to zero. I will fill MemUsed from m_memoryBytes, cast to uint, so the field carries the same unit the formatting expects. MemFree already reads m_memoryBytes. I prefer fixing the source over changing each label's division, because other consumers of MemUsed probably also expect bytes. The cast would truncate values above the uint range, but a game this size stays well within it.

The ":windows" test in DebuggerTests should pin this down. label_memory needs at least three digits of KB followed by an MB value with two decimals. label_Memory needs a whole number of MB that does not start at zero. Those checks would fail under the old KB value.